The race and extras test classes each carry their own copies of the same helpers: the game and runner lookups, the stepping loops, and the routine that gets past the loader into a track. The copies can drift apart, and new test classes would have to paste them again. The test suites should share one set of these helpers.

RaceTests and ExtrasTests each define private static Game and Runner properties over Play.Find<bcGame>() and GetPlayer(). Each also has a Load that calls Play.Do("wait 1"), EngineHost.LoadScene and one EngineHost.Step, plus StepUntil (capped at 60 * 60 steps, then Assert.True on the condition) and RunTo on the runner's centre x. RaceTests also has Steps. The bodies match line for line. Play is already the shared test driver with Start, Do and Find, so I am moving these helpers there as public statics and not adding a base class. The test classes are not built around inheritance, and a `using static Play` import keeps call sites like RunTo(FinishX) and Runner unchanged.

The per-file Load stays, because it takes a platform argument. It becomes Start(platform) followed by EnterTrack(track). The loop caps and the assert stay exactly as they are so the tests behave as before. Two things need care: name clashes with members the test classes still have, such as ExtrasTests' Music and its own Start, and whether Play already imports System for Func and Xunit for Assert. The existing tests passing unchanged is the check.